Several geometry routines in this file are hard to follow because their locals carry generic names such as point, point2, point3, point4, triangle2, edge2, geoPoint3, meetPointDef2, startOffset and endOffset. This covers the polyline constraint loop, the three wall-building loops and the constraint-overlap check. Readers cannot tell which vertex is the bottom or the top, or which edge is being tested against which. That makes the triangle winding and the overlap condition easy to misread during maintenance. Rename these locals to describe their roles, and keep behaviour exactly the same.

Today the polyline loop takes consecutive entries of polyline.PL and calls them pixCoord3d and pixCoord3d2. It adds both with AddPointWithCheck and links them with AddConstraint. The "pix" prefix is unclear, and the pair is just a segment start and end, so start and end say it better.

The three wall builders share a pattern. One extrudes by a height and one by x/y/z offsets. The third pairs two point lists. Each creates four LocalPoints, adds them to CurrentContainer.PointList, and builds two triangles into the standard solid group. The triangles are (point, point2, point4) and (point, point4, point3). In the first two builders, point3 and point4 are derived from point and point2, so they are the top copies of a bottom segment. I'll call them bottomStart, bottomEnd, topStart and topEnd. The triangles then read as bottomStart–bottomEnd–topEnd and bottomStart–topEnd–topStart, which makes the winding checkable at a glance. In the two-list builder nothing is "top" in a geometric sense, since the second list is just another chain. There I'll use firstChainStart, firstChainEnd, secondChainStart and secondChainEnd rather than forcing the bottom/top vocabulary. triangle and triangle2 become firstTriangle and secondTriangle in all three.

The overlap check loops over constraint pairs with k != j. It tests whether either endpoint of edge k lies on edge j within a tolerance of 1E-08 without coinciding with j's endpoints, and if so it adds edge j to edgesToDrop and breaks. Currently edge2 is edge j and edge3 is edge k. The out values startOffset and endOffset are actually the distances returned by CheckPointOnLineDistance for k's start and end points. "Offset" suggests something else, so I'll name them otherStartDistance and otherEndDistance. Edge j becomes candidate, since it is the one that gets dropped, and edge k becomes other. Their endpoints become candidateStart, candidateEnd, otherStart and otherEnd. The two MeetPointDef results become otherStartMeet and otherEndMeet.

I could extract the repeated quad-building into a helper. That would change structure, though, not just names, and the task is a pure readability pass. Keeping each loop body intact avoids any risk of altering the order of additions to PointList or AddTriangle calls, which other code may depend on.

Edge cases are mostly about not slipping while renaming. Each condition must keep pairing the right point with the right meet result and distance: otherStart with otherStartMeet and otherStartDistance, and otherEnd with the end pair. The PointDistance comparisons must still measure the other edge's endpoint against both candidate endpoints. The meetPoint ref variable, the tolerance and the break placement stay untouched. Both conditions keep `< tolerance` on the distance and `> tolerance` on the endpoint separations. All renamed identifiers are method locals, so nothing outside these methods needs updating, though I should confirm the build is clean.

A test should pin down behaviour that stays the same. For each wall builder it should check the exact PointList contents and the triangle vertex order for a simple two-segment input. For the overlap check it should cover a T-junction where one constraint's endpoint lies strictly inside another, which should mark that other edge for dropping. It should also cover two edges sharing an endpoint and two disjoint edges, where neither should be dropped.